The history-event icon panel code is hard to read and maintain. It is full of redundant casts on `this`, on lambdas passed to `FindIndex` and `AddListener`, on Unity object null checks and on a `null` in a ternary. Its loop counters and locals carry meaningless names such as `index1`, `index2`, `index3`, `component1` and `component2`, and the position-change threshold is a bare floating-point literal rather than the project's shared distance tolerance. I want this file tidied so its intent is obvious at a glance, with exactly the same runtime behaviour: same icons, tooltips, click handling and repositioning.

Today the panel's update method repositions its root when the squared distance to the target position exceeds a hard-coded literal, 9.99999974737875E-05, after casting the magnitude to double. On a new in-game day it refreshes every icon's tooltip. When the town is dirty it creates icons for new history-event guids and destroys icons whose guid is no longer in the town's list. The logic is fine. The problem is that it is buried under noise: explicit `(ILocalized) this`, `(Predicate<...>)` and `(UnityAction)` wrappers around lambdas, `(UnityEngine.Object)` casts on both sides of null checks, and counters named `index`, `index1`, `index2`, `index3`.

My plan is to strip the casts the compiler already infers, give each loop variable and local a name that says what it walks over, and replace the literal with `DefaultConstants.SqrDistanceTollerance`. The alternative would be a structural rewrite, for example swapping the add and remove loops for set operations or LINQ. I'm not doing that: it would change allocation patterns and ordering in a per-frame method, and it goes beyond a readability pass.

Each removed cast has to be checked so that behaviour does not silently change.
- `this` already implements ILocalized, so `RegisterLocalized` and `UnregisterLocalized` bind the same way.
- Lambdas passed to `List<T>.FindIndex` convert to `Predicate<T>`, and the click lambda converts to `UnityAction`.
- The ternary in `Create` infers `NUHistoryEventIcon` from its non-null branch.
- The null checks matter most. `_rootGO` is a Transform, so `this._rootGO != null` still uses Unity's overloaded operator and treats destroyed objects as null. `_toolTip` is an NUToolTip, which is probably a Unity component, but I need to confirm it derives from UnityEngine.Object. Otherwise dropping the casts would turn a Unity-aware check into a plain reference check.

The threshold needs the same care. I need to confirm that `DefaultConstants.SqrDistanceTollerance` really holds 1e-4 as a float, which is what that odd-looking double literal represents. If it does, comparing the float squared magnitude against it gives the same result as the old widened comparison. If the constant has a different value or type, the panel would reposition at a different sensitivity, and I would rather keep a local literal than change behaviour. Keeping the existing misspelling in the constant's name is unavoidable, since I'm using it, not renaming it.

The renames are purely local:
- `i` for the tooltip refresh loop
- `eventIndex` for the guid scan
- `iconIndex` for the stale-icon scan
- `removedIcons` and `removedIndex` for the deletion pass
- `icon` and `background` for the two Image components

The order of the color and sprite assignments on those components stays exactly as it is. The deletion pass still collects stale icons first and removes them afterwards, so `_uiItemList` is never mutated while it is being indexed. Nothing outside this file should need to change, because every public signature stays identical.

A test should fix the observable behaviour rather than the text.
- With a dirty town, icons match the town's history-event list exactly: new guids gain icons, dropped guids lose them and their GameObjects are destroyed.
- Unknown guids produce no icon.
- The root is deactivated when the list is empty.
- Tooltips refresh only when the timeline date advances past the last update day.
- A position change below the tolerance leaves the root where it was, and one above it moves the root.
- `Destroy` works even after the root has already been destroyed by Unity.